Two places build the same practice reward menu by hand: the practice level select and the practice end screen. Each creates a "Reward" menu, gives it an artwork child, and uses reflection to fill the artwork's private image field. The two copies already differ in small ways: one spells out the full namespace for the binding flags, the other relies on an import. Any fix to this setup has to be made twice. I want one shared way to build a practice reward menu, so both screens get an identical result and future edits happen in one place.

Today there are two separate blocks that build a `RewardMenu`. One sets `practice._rewardMenu` on the practice levels screen under `first`. The other sets it on `EndScreenPractice` under its own game object. Each block calls `Menu(parent, "Reward")`, adds a `RewardMenu`, and adds a "Artwork" child carrying `RewardArtworkSimple`. It then uses reflection to set the non-public instance field `_img` to a newly added `Image` on that same child. The only real difference between the two is the parent. The first copy writes `System.Reflection.BindingFlags`, while the end-screen copy uses bare `BindingFlags`, so the file probably already imports `System.Reflection`.

I'll add one static helper next to the end-screen code. It takes the parent `GameObject` and returns the finished `RewardMenu`, and both call sites become a single assignment. It needs to return the menu and not take the owning screen, because the two owners are different types, a practice levels controller and `EndScreenPractice`, and both just assign the result to `_rewardMenu`. A generic helper or one keyed on the owner would add nothing. I'll keep reflection for `_img`, since the field is private on `RewardArtworkSimple`. I'll add a short comment noting that it is a serialized private field, so nobody "simplifies" it into a direct assignment that won't compile.

Order matters. The menu has to exist before its artwork child is created, and the `Image` goes on the artwork's own game object, not on the reward menu's. Both are unchanged from today. If the field name ever changes, `GetField` returns null and the `SetValue` call throws a null reference in both places, just as now, so the helper doesn't make that case worse. I need to confirm that dropping the fully qualified name in the first call site still resolves through the file's imports.

A test should build both scenes and check each reward menu. It should have a "Reward" child with a `RewardMenu`, that menu's `_artwork` should sit on an "Artwork" child, and the artwork's private `_img` should be a non-null `Image` on that same game object. The two screens should also have separate instances.